Three level-editor dialogs, for spawned items, ingredients and item explosions, each hold their own copy of the same slot logic. Each copy fills a panel of toggles and number fields from the board's spawn data, reads the panel back into a list on save, and parses the number fields. Any fix or tweak to how slots behave has to be made three times and can easily drift. The dialogs should share one implementation so they stay consistent. What the user sees and what gets saved must not change.

Today SelectItemDialog, SelectIngredientDialog and SelectItemExplosionDialog each loop over the Toggle children of their panel. When showing, each looks up the slot's name in its data list, turns the toggle on if it finds a match, and writes the probability, or "0", into the child InputField. When saving, each collects the toggled slots, parses the slot name with Enum.Parse into an ItemType and reads the field with a private GetValue, where empty or non-numeric text counts as 0. The only differences are the element type (ItemProbabilityData, IngredientProbabilityData, ItemExplosionProbabilityData) and the panel field.

I'll put two internal static helpers on SelectItemDialog and make its GetValue internal. ShowSlots takes the panel and a lookup from slot name to an optional probability. ReadSlots is generic over the element type and takes a factory from ItemType and probability. This keeps the three data classes untouched rather than forcing a common base type on them. The lookup returns int? by using ?. on the Find result, so a missing entry maps to "toggle off, field 0" exactly as before. A shared base class for the dialogs was an option, but static helpers are less invasive for MonoBehaviours wired up in scenes.

SelectItemDialog will now need System for Func and Enum, which it probably already imports. The other two dialogs drop their using System and their GetValue copies. A test should check three things. Toggles and fields come back identical for present and absent types. Only toggled slots are saved, in child order. Blank or non-numeric fields are saved as 0, including the chance and max-count fields.